Every level set builder and every caller has to remember to validate the set and to fold boss parts into one level by hand. When one forgets, a malformed level set reaches the game. Level sets should come out valid and with a single boss level no matter how they are put together.

Right now `SBLevelDataController` calls `ConvertBossPartsToSingleLevel` after `LevelSetDataForGalaxyLocation` returns, and again in `WithSecondBossFight` before it swaps in `SBLevelDataSecondBossSet.LevelSetData().LastLevel`. Separately, each set builder (FifthSet, SixthSet, ThirdBossSet, FinalSet, EndGameCredits and probably others) ends by calling `MakeValid`. These are the same clean-up steps, scattered across many places. That is fragile, and some sets build on others (FinalSet wraps SecondBossSet, ThirdBossSet wraps IntroBossSet), so the calls can run more than once on one model. I plan to do the normalization once, in a single place that every level set passes through, and drop the per-site calls. Patching the missing callers one by one would not fix the cause.

The delicate case is `WithSecondBossFight`. It swaps the last level after the set is built, so the normalization has to cover that swapped-in level too, or run after the swap. `AddOreToLevels` probably still expects boss parts to be folded already. The other set files and the model itself still need a look. Tests should check that every location's level set, including the second-boss variant, comes back valid with exactly one boss level and the expected `NumberOfLevels`.